The alliances ranking screen is still written against the old leaderboard vocabulary. It asks for the shrine and battle leaderboards under names the leaderboard model no longer uses, and it filters by recent activity. The alliance list should instead show battle rating and shrines captured across the whole instance. The keys used to read the entries out of the response have to match the new names, or the rows come back empty. The file also carries using directives it no longer needs.

Right now the mediator builds _allAlliancesList from LeaderboardType.SHRINE and LeaderboardType.BATTLE. It derives _shrinesKey and _battlesKey by lower-casing those enum names, because the entries dictionary in a leaderboard response is keyed that way. RequestLeaderboard then calls LeaderboardsService.GetLeaderboard with LeaderboardRequestType.ALLIANCE and LeaderboardFilterType.RECENT_ACTIVITY. The leaderboard model now names these boards SHRINES_CAPTURED and BATTLE_RATING. The view reads its entries with those same lower-cased names, "battle_rating" and "shrines_captured". The mediator has to move with it, or its keys and the view's keys will disagree.

I'm keeping the lower-casing of enum names rather than hard-coding strings, since the key convention depends on it, and the view uses the same approach. The filter becomes LeaderboardFilterType.INSTANCE because the alliance list should rank every alliance in the instance, not only recently active ones. The other arguments stay as they are: ALLIANCE request type, false, position and count. Alongside this, AllianceMembersViewMediator switches its request type from STANDARD to PLAYER, and the view passes an explicit BackgroundType to its table. Ant2D.Common and Belvevik.Kotr.Service.Platform appear unused here now, so I drop them. I still need a compile check to confirm nothing else in the file leaned on them.

A test should check that the request carries exactly BATTLE_RATING and SHRINES_CAPTURED with the INSTANCE filter. It should also check that a response keyed "battle_rating" and "shrines_captured" lands in the right columns.